When the operation type is CscPwd, the password check always uses "ffff" as the factory code. That only matches cards handled under ReadPlan "1". Other plans expect "ffffff", so the CscPwd check fails for them. The check should use the factory code that fits the card's ReadPlan.

Right now, when CardParm.OperType is "CscPwd", the method saves the caller's password in a local, sets CardParm.PassWord to "ffff", and calls InitCard. Afterwards it restores the original password, even if InitCard fails. The hard-coded "ffff" is the cause of the failure. FirstInitCard tries "ffff" for ReadPlan "1" and "ffffff" otherwise, so this check has to make the same choice from CardParm.ReadPlan. It could fall back from one code to the other on failure, but a second InitCard attempt changes the flow and the error reporting. Matching FirstInitCard's rule directly keeps one attempt and a predictable result.

The save-and-restore of the password stays as it is, so the caller's value still comes back on both paths. A ReadPlan that is null or anything other than "1" gets "ffffff", which is the same "otherwise" rule. I update the comment to say this. A test should cover three things: CscPwd with ReadPlan "1" passes "ffff" to InitCard, any other plan passes "ffffff", and the original password is restored after both success and failure.